In the game tests, the test that checks the look script keeps facing the helicopter repeats the same long facing assertion three times. That makes it hard to read and easy to let drift. The facing condition should be stated once and reused, with the test's behaviour unchanged.

Right now the test asserts three times that the normalized direction from the look script's transform to the heli matches the look script's forward vector within 1e-4. The first check happens after StartLevel(1). The second comes after moving the heli to (-30, 5, -40) and running one frame. The third comes after deactivating and reactivating the heli. Each copy spells out the same Vector3.Distance and Vector3.Normalize expression. A change to the tolerance or the formula would have to be made in three places, and a missed spot would quietly make the checks disagree.

I'll add a small local function inside the test that takes the observing Transform and captures heli. The three assertions then become simple calls on look. I'm taking a Transform parameter rather than hardcoding look, so the helper reads as a predicate and could check another observer. The tolerance and the formula stay exactly as they are, so the test pins down the same behaviour. Nothing outside this test needs to change.